The model initializers cast arguments to `SetField` when no cast is needed, for example `(JToken?)null` in this file and `(JToken)null` or `(string)"..."` elsewhere. This is noisy and inconsistent from file to file. The calls should be written plainly, while every field keeps exactly the same starting value, including the fields that deliberately start as JSON null.

In this file, `InitializeAllFields`-style setup passes `(JToken?)null` for `RefreshRate` in the refreshable layer and for `RefreshRateTs` in the second model. The comments say these fields start as JSON null so that an unset rate can be told apart from a zero rate. Other model files write the same idea as `(JToken)null`, and the event classes put `(string)` casts on string literals. The casts add nothing, and the mix of `JToken?` and `JToken` makes each file read differently. I want plain `SetField("RefreshRate", null)` everywhere.

The thing to check is overload resolution. `SetField` is also called here with bool, DateTime and int values, so there are probably several overloads. A bare `null` has to bind to the `JToken` one without ambiguity, and it must not bind to some reference-typed overload that stores something other than JSON null. I still need to look at the full overload set and at any nullable-reference warnings the parameter might raise. A test should pin down that after initialization `RefreshRate` and `RefreshRateTs` hold a JSON null token, not an empty string or `TimeSpan.Zero`.